Scenes cannot hook into the menu switcher's menu-change event from the Inspector: the event type it uses does not appear there, so nothing in a scene can react when the player switches menus. It should be wireable in the Inspector like any other event. The tests should also confirm that the event fires with the chosen menu index, and that the daily-reward icon transition plays again on a later claim.

MenuSwitcher keeps its menu-change event in a private field named callback, typed MenuCallback, which is a UnityEvent<int> subclass. Unity only shows and serializes a custom event subclass like this when the class is marked serializable. This one is not, so the field never appears in the Inspector and no scene can wire a listener to it. The fix is to add [System.Serializable] to MenuCallback. I do not want to make the field public or add a registration method just for this. The Inspector is where scenes are meant to wire the event, and keeping the field private leaves MenuSwitcher's surface as it is.

No scene wires this event, so the test in the switching scenario has to reach the field through reflection on the private callback field and add a listener itself. It should then check that pressing "menuSwitcher Switch 1" delivers index 1. While I'm in the tests, I also want to pin down that the second daily-reward claim restarts the todayRewardIconTransition animator, whose transition had ended after the first claim. I'll check that its Animator is enabled right after the ClaimDailyReward press and before "wait 1", because after the wait the transition has probably finished again and the check would prove nothing.